The UI test helpers click buttons in a way that a user cannot. They call a private method via reflection, and some tests go further and run a command directly, even on a disabled button. Each test file also keeps its own copy of the same helpers for reading a window's text. Clicks should behave like real clicks, and the text reading should live in one shared place.

Right now `Ui.Click` uses reflection to reach Button's non-public `OnClick` and then runs the dispatcher jobs. That depends on a private member. The AddCard tests mostly don't use it: they have a `Run` helper that calls `Command.Execute` directly, which skips the Click event and ignores IsEnabled. AutoBuildTests already has `Press`, which drains the dispatcher, invokes the button's `IInvokeProvider` from `ControlAutomationPeer.CreatePeerForElement`, and drains again. That path raises Click and then runs the command only when the button is enabled, so it is the one to make canonical inside `Ui.Click`. Draining before the invoke matters because bindings and IsEnabled may not have settled yet.

For text, AddCardTests, UpdateTests and MainWindowTests each join the TextBlock texts themselves, using different separators. I'll add one shared `Ui.Texts` that joins with newlines and skips TextBlocks that aren't effectively visible, since hidden text shouldn't satisfy an assertion. Those tests then move to `Ui.Texts`, and `Run`/`Press` are replaced by `Ui.Click`. The existing flows (save, delete confirm, validation dialogs, auto-build) should still pass. A disabled button should no longer fire its command.